The CaldeDor mail-item wrapper goes by the name `fMailItem` (or `FMailItem`) in the code that edits, sends and describes outgoing mail. That name does not say what the object is, and it does not match the `CaldeDorMailItem` type it holds. Readers of the send path have to keep translating it in their heads. This affects the content editor, the mail processor, the item-send handler and the metadata creator. These parameters, fields and properties should be named after the type, consistently, so the send flow reads plainly. Nothing about how mail is processed or sent should change.

`ContentEditor.EditMailContentAsync` takes a `Result<TransferModel>` and a `CaldeDorMailItem` parameter called `fMailItem`. It dispatches work onto `CaldeDor.currentDisPatcher` at `ContextIdle` priority. When attachments-only mode is off and the right panel is not in send-files-only mode, it rewrites the subject (only if the original subject is not kept or a DLP subject was found) and the HTML body from the templates, then disables the cancel button. Otherwise it injects the attachment-only download link into the body and, if restore is enabled, updates the item for restore. In both branches the cancel button is disabled at the end. None of that logic needs to change.

The problem is the name. The variable always holds a `CaldeDorMailItem`, but it is called `fMailItem` everywhere. It sits right next to `fMailItem.MailItem`, the underlying Outlook item, which makes it easy to confuse the wrapper with the thing it wraps. The same name is used in `MailProcessorAsync` (as the `FMailItem` property and constructor argument), in `HandleItemSend`, and in `MetadataCreator` (field and constructor argument). A rename in one file alone would leave the send path half-converted, so I am changing all of them together. There are probably a few more call sites elsewhere that I still need to search for.

I considered a shorter name such as `mailItem`. It would collide with the Outlook `MailItem` already in scope in `HandleItemSend`, and it would blur the wrapper and the wrapped item even more. Naming it after the type, `caldeDorMailItem` for locals and parameters and `CaldeDorMailItem` for the private property, follows the usual C# convention and leaves no doubt.

The private property in `MailProcessorAsync` ends up with the same name as its type, `CaldeDorMailItem CaldeDorMailItem`. C# allows this. Member access like `CaldeDorMailItem.RightPanel` or `CaldeDorMailItem.Sent` resolves sensibly whether it is read as the instance or the type. Still, I want to check that nothing in that class uses a static member of `CaldeDorMailItem`, where the meaning could be ambiguous.

In `ContentEditor`, the lambda captures the parameter, so renaming it changes nothing about what is captured or when. Every use inside the lambda has to be renamed, including the argument passed to `ProcessEncryptionBody` and to `UpdateMailItemForRestore`. A missed one would fail to compile rather than silently bind to something else, since no other identifier called `fMailItem` remains in scope.

There is no new behaviour to test. What matters is that the solution builds and that the existing send-path behaviour is unchanged:
- the subject is rewritten only under the same conditions as before;
- the HTML body comes from the same template calls;
- the cancel button is disabled on both branches;
- `Sent` is still set by the processor before sending.

A search for leftover `fMailItem` and `FMailItem` identifiers across the project is the practical check that the rename is complete. Log messages and strings must stay as they are.